The lists of subjects, classes and themes fetched from the server are parsed by blindly cutting off the reply's last character. An empty reply crashes the form, and a reply without the trailing '$' loses real text. The lists should parse correctly either way.

Each of the three lookups currently calls Substring(0, Length - 1) on the phpConnector reply before splitting on '$'. The lookups are ListSubjects, the class list for the chosen subject, and the themes request with type 1. This assumes the reply always ends in exactly one separator. If the reply is empty, Substring throws. If the separator is missing, the last character of the final subject, class or theme is cut off. If the reply ends with several '$', only one is removed and the split yields empty entries.

I would rather strip trailing '$' characters with TrimEnd('$') than add a length check before the Substring. It removes only separators, tolerates zero or many of them, and cannot throw. The subject and class lookups keep their Trim after it. An empty reply still splits into a single empty string, so the loops that follow probably need a look. Tests should cover replies ending in one '$', several '$', no '$', and the empty reply.